Some coordinate types in SAL break the Equals/GetHashCode contract. Equality compares coordinates within RangeComparer's tolerance and ignores an axis that either side lacks. The hash, however, sums the raw coordinate values. So two values that compare equal can hash differently, and dictionaries and sets then fail to find them. Every value type here needs a hash that stays consistent with its own equality.

Right now GetHashCode in this type adds the hashes of x and y, plus z when HasZ is set. It returns 0 when X or Y is missing. Equality, per the comment I'm replacing it with, compares within RangeComparer's tolerance and skips any axis one side doesn't have. Two instances whose values differ only inside the tolerance therefore hash differently. So do an instance with Z and one without Z that otherwise match.

I can't round or bucket the values. With a tolerance, a pair straddling a bucket edge is still equal and would still hash apart. I also can't hash the set of defined axes, which is what the position type elsewhere does. That works there because equal positions share their axes, but here equality skips a lacking axis, so equal instances can have different axes. The only consistent choice is a constant 0.

The cost is that hashed collections degrade to linear lookup. The sibling SlicerPosition makes the same trade-off. A test should assert that instances equal within tolerance, and instances that differ only by a missing Z, produce the same hash.